When a user cancels an in-place cell edit, for example by pressing Escape, the value they typed is still written into the cell. A cancelled edit should leave the cell's original value untouched and commit nothing, as users expect.

Right now the cell editing code calls service.CellEditControl, which blocks until the editor closes and returns a StopEditReason. Then it always assigns cell.Value from control.Value, converted with Convert.ChangeType to cell.DataField.FieldType. The comment even says the value is written back whatever the stop reason is. So StopEditReason.EditCanceled still commits the edited text. I'll only write back when the reason is not EditCanceled. I'm checking for that one reason instead of listing the commit reasons, so other ways of ending an edit, like Enter, Tab or lost focus, behave as before. returnValue is still passed to the caller unchanged.

One side effect: on cancel, Convert.ChangeType no longer runs, so a half-typed value that can't convert can't throw. I'll update the comment to match. I should still check whether any caller re-applies the value on cancel. A test should open an editor on an int or decimal field, change the value, and end with EditCanceled, then check the cell keeps its old value. It should also end an edit with a committing reason and check the converted value is stored with the field's type.